The absence probe and the report-printing decision in the login automator check the wrong conditions. A completed absence probe is only credited when its outcome is ContentProviderUnavailable, not when the observation is complete. Report printing is keyed to a separate list of step IDs rather than the kind of step. Both should follow the shared observation and workflow model so that health checks gate and print correctly.

Today the absence check counts a completed probe as clean only if absenceResponse.Outcome equals GtsObservationOutcome.ContentProviderUnavailable. That reads backwards: an unavailable content provider is a failure signal, not proof that something is absent. The related policies (the launch gate, the DTC clear phase, progress classification) are all moving to GtsObservationOutcome.Complete together with the InventoryComplete, TraversalComplete and Truncated flags. So I switch this check to Complete as well, and the flags keep being passed next to it. A test should confirm that a Completed probe with outcome Complete is accepted and that any other outcome is rejected.

For printing, the default still holds: an explicit printReport wins, and with no step execution the expression is not false, so printing happens. I replace the lookup in GtsWorkflowPlanner.ResultsPrintingStepIds with a check on step.Kind == CustomWorkflowExecutableStepKind.PrintHealthCheckReport. The kind is the real meaning of the step, and a side list of IDs can drift out of sync. Whether ResultsPrintingStepIds is still used anywhere needs a look. Tests should cover a plan without that step kind, which must disable printing, and a plan with it, which must print.